Several test classes each carry their own private copy of the same two helpers: one that waits for a service callback with a time limit, and one that logs a user in to get a ticket. The copies should live in one shared place, so a fix to either is made only once.

Right now at least three test classes define identical private static Wait<T> and Login helpers. Wait<T> starts a call, completes a TaskCompletionSource from the callback, asserts that it finished within ten seconds with the message "no answer", and returns the result. Login uses Wait<string> to call LoginAsync with the password "secret1" and hand back the ticket. The only differences between the copies are in the doc comment on Wait, which one copy lacks entirely. TestStore already holds shared test helpers such as SignedUp, Last and NewTask, so it is the natural home. I make both helpers public static there, and I note in the doc comment that Login works for users made by SignedUp, since it relies on that password.

Each test class then drops its copies and calls TestStore.Wait and TestStore.Login at every use, including the UpdateTask and SyncTasks wrappers. Other test files may have their own copies, so I still need to search the project for them. Behaviour should not change, and the existing sync and recurring-task tests passing unchanged is enough to pin that down.